The test helper that builds a workspace for dfPackageClient tests creates it on disk and then reloads it from the .sws file, which is not how the main window does it. Tests should get a workspace set up the way the main window sets a freshly created one, so they exercise the same object state.

Right now NewWorkspace calls DataFlexWorkspace.CreateNewWorkspace with "19.1", the folder, "Main.sws" and "Main". It discards what that returns, then constructs a fresh DataFlexWorkspace from the path of Main.sws and assigns it to dfpClientForm.dfws. The comment says this mirrors opening a workspace, but the helper is really about a new workspace. A reload from disk may not match the object the form holds after creating one, so tests could pass or fail for reasons the real flow never hits.

I'll assign the return value of CreateNewWorkspace straight to dfpClientForm.dfws. This assumes it returns a ready DataFlexWorkspace, which I still need to confirm. I'll also reword the comment to say the helper sets a new workspace the way the main window does. The repository folder, currentRepositoryAddress and Chilkat unlock stay as they are. Existing tests that use the helper should keep passing with dfws non-null and pointing into the new folder.